The fader/balance chart wires its gesture handler under a name borrowed from the line chart, and the multi-switch does the same with a switch-label name. This makes the code misleading to read and search. The touch-clamping and point-drawing code also carries casts that add nothing. Each handler should carry its own control's name, and the noise should go, with no change in behaviour.

The fader/balance chart subscribes `LineChart_GestureDetected` to `GestureDetected`. The name is probably a copy-paste leftover, and it suggests the method belongs to a different control. I rename it `FaderBalanceChart_GestureDetected` and update the subscription in the constructor so the two stay in step. The multi-switch has the same problem with `SwitchLabel_GestureDetected`, so I rename that one to `MultiSwitch_GestureDetected` for consistency. These handlers should be private wiring, but I still want a quick search to confirm nothing else refers to the old names.

The `(float)` casts on `canvasView.CanvasSize.Width` and `Height` are used when clamping `mLastTouchX`/`mLastTouchY` and when computing `h` and `w` for the balance and fader points. They are probably redundant because `CanvasSize` likely already holds floats. I still need to check that type, since the assignments stop compiling if it turns out to be something wider. In the multi-switch, casting `NStates` adds nothing. The other operand is already floating point, `canvasView.Width` in hit testing and `(float)info.Width` in drawing, so the division never becomes integer division. Behaviour should not change. A test should pin down that a tap at X 150 on a 300-wide switch with 3 states still selects position 1.